The politics window code uses numbered local names, such as a second docked-node variable and first and second month-count variables, even though each sits in its own separate block. The numbering suggests these values are linked or different in some way, but they are not. This makes the contract-category click handler, its tooltip, and the two election countdowns harder to read and compare. I want these locals to have plain, consistent names, with no change at all to behaviour: the same tooltips, the same blocked-category messages and the same countdown values.

In the politics window, the contract-category handling appears in two places. One is the click delegate's `else if` branch for a `ContractCategory` tag, which fetches the home fleet's docked node, returns if it is null, and opens `ContractsOrPoliticalDealsWindow`. The other is the tooltip delegate, which fetches the same node, returns early when `GetCanDoContractsOf` allows the category, and otherwise builds the influence, Andor or Acutian explanation. Both call the local `dockedNode2`. The two election countdowns further down each split `World.Instance.SolarMonths` into a floored whole part and a fraction. One calls the whole part `totalMonths1` and the other calls it `totalMonths2`.

None of these suffixes means anything. Each variable lives in its own scope, and the countdown blocks show this clearly: both already declare `subMonth` and `daysFor` under the same names with no clash. The numbering probably reads as if there were a first docked node or an earlier month count that these depend on. That is misleading when someone compares the Skylaxian 30-month and Andor 60-month countdowns, which are meant to be the same calculation on different cycles.

So I'm doing a pure rename. `dockedNode2` becomes `dockedNode` at every use in both delegates, including the owner-state checks, the name passed to the category format string, and the `GetCanAcutianContractCategoryBeDone` call. `totalMonths1` and `totalMonths2` both become `totalMonths`, matching how `subMonth` and `daysFor` are already named. I considered pulling the countdown into a shared helper that takes the cycle length, since the two blocks are nearly identical. I considered the same for the docked-node lookup. Both would change the structure rather than only the naming, though, and the request is just about readability with identical behaviour. Plain names inside the existing blocks make the parallel easy to see without moving any logic.

The one real risk is shadowing. C# rejects a local whose name matches one in an enclosing scope, but it allows the same name in sibling scopes. The countdowns are fine by the evidence of `subMonth`. For `dockedNode`, I still need to check that nothing in an enclosing block of either delegate already declares that name. If one does, the compiler will refuse it, and I'll pick another name rather than restructure. A sibling branch in the click delegate using `dockedNode` would be fine.

Nothing else should need to change. These are locals, so no callers, serialized fields or localization keys are involved. The tooltip's ordering stays the same, with the Acutian message checked last so it overrides the others. The countdown arithmetic also stays the same, including the wrap when the result is 0 or less.

For verification, the main check is that the project builds cleanly. Beyond that, a test should confirm that with `SolarMonths` at 47.25, the Skylaxian countdown still gives 12.75 (30 − 17 − 0.25) and the Andor one also gives 12.75 (60 − 47 − 0.25). Exact month boundaries should still wrap to a full 30 or 60. For a docked node whose owner cannot do a given category, the tooltip text should match what it produced before, and it should still be empty when undocked or when the category is allowed.